The Silverpop helper and service classes carry small bits of clutter. There is a local variable in SendMailingTemplate that is assigned and never read, a using directive that nothing needs once that variable is gone, and several methods that store a result in a temporary only to return it on the next line. This noise triggers compiler and analyzer warnings and makes the code harder to read. Please tidy it up without changing any behaviour.

Inside the lock, SendMailingTemplate fetches WorkingContext.Current.ActiveProvider, casts it to SilverpopProvider and stores it in `provider`, but the rest of the method goes through the static SilverpopProvider.LastTimePublishMailingTemplate instead. The local is dead, so I'll drop it. That line is probably the only reason for the using of EPiServer.MarketingAutomationIntegration.Core. I still need to check that nothing else in the file uses WorkingContext or other types from that namespace before removing the directive, or the build breaks. One side effect: the cast and the ActiveProvider lookup no longer run. As far as I can tell they had no effect, since the `as` cast can't throw and the result was never read, but I should confirm the getter has no side effects the method relied on.

DeserializeResponse assigns the deserialized object to a temporary and then returns it. I'll return the call result directly. I'll do the same in the service's Login method and in the fault-building branch that constructs `new T` with Fault and Success. All of these are pure inlining and change no behaviour. Existing tests for login, deserialization and mailing sends should pass unchanged, and a clean build with fewer warnings is the main check.